Each grid column type (the bound, button and edit columns) exposes both a NormalStyle and a SelectedStyle. Setting SelectedStyle today changes the look of every record in the column, not just the selected one. Whichever of the two styles is assigned last decides how all the item cells look. A column given a blue normal style and a red selected style shows every row red. The selected style should appear only on the cell of the record that is selected when the page is drawn. The other records should keep the normal style, so users can see which record they have picked.

Today the SelectedStyle setter in each column class stores the style and then calls ItemStyle.CopyFrom on it, exactly as NormalStyle does. The grid renders ItemStyle for every item cell, so the selected values overwrite the normal ones for all records, and the order of assignment decides what shows. The comments in the setters even describe this "last one wins" behaviour. The fix starts with removing the CopyFrom from the SelectedStyle setters, so ItemStyle keeps only the NormalStyle values, and rewording those comments.

The selected style then has to reach the right cell some other way. The grid's own SelectedItemStyle is not usable, because it applies to the whole grid, not to each column. In InitializeCell, the item type passed in tells me what the item is at creation time. But SelectedIndex can probably change after binding, for example when a select command is handled, so that check could be stale. So I override InitializeCell in all three columns and call one shared helper. The helper hooks the cell's PreRender and applies the style only if the parent DataGridItem's ItemType is SelectedItem at that point. Header and footer cells get the handler too but never match. An item in edit mode has the EditItem type, so it does not get the selected style.

A test should build all three column kinds with blue normal and red selected styles, and bind two rows with SelectedIndex 1. It then has to trigger pre-render on the grid directly, using reflection because there is no page. It should check that each column's ItemStyle stays blue, that row 0's cells have no forecolor of their own, and that row 1's cells are red.